Several shared helpers in the app are known only by short, meaningless names: the host signature and current version are read through two opaque forwarding properties, the common empty-text constant has an unclear name, and the resource-lookup and restart helpers say nothing about what they do. Anyone reading the service-probe requests or the version check has to chase each name to learn what is sent. Rename these so every call site says plainly what it passes or does, with no change in behaviour. The request payloads and the update check must send and compare exactly what they do today.

In this file the probe and report requests build their dictionaries from AppPaths.gpe and AppPaths.gph. Both are one-line forwarders: gpe returns clsHost.HostSignature and gph returns CurrentVersion. The package-name fallback, in both places it appears, uses AccessRights.frx, and the nearby comment says that if this value is empty the package key carries the original filename. So frx is probably an empty-string constant, but its name hides that. CheckVersionAsync sends gph to the server and then throws ErrorCode10992Exception when cbx of the local version is greater than or equal to cbx of profile.ver.

Nothing here is broken. The problem is that the names make every reader look elsewhere. The forwarders add no logic, so they only give a second name to a value that already has a clear one. I'll point callers at clsHost.HostSignature and AppPaths.CurrentVersion directly and delete gpe and gph rather than rename them. Keeping readable aliases would still leave two names for one value. I could mark the old names obsolete, but I expect every caller is in this solution, so updating them all at once is simpler than a deprecation period. For frx, bru, brv and gpc there is no existing clear name, so those get renamed in place. The bru overload that takes an exception only calls LogError, so it can go and its callers can use LogError.

The main thing to get right is the key-to-value mapping in the dictionaries. In the report requests, key 52411 carries the version and 52414 carries the host signature, while in the first request 52518 carries the signature and 57225 the version. The old short names are easy to swap by mistake, so I'll check each pair against what gpe and gph forward to. String-table keys, null-trimming of the file-info fields, the error exceptions and the comparison operator in CheckVersionAsync all stay as they are. Only the comment that names the fallback constant needs its wording updated.

Beyond this file, AccessRights.frx is used across the settings pages' confirm dialogs, the start-item reset and the ErrorCode exception constructors. The bru resource lookups and the brv restart call in the language-change path need updating too. The definition of AccessRights itself still needs a look so its member is renamed to match. Any XAML or reflection use of these names would not fail to compile, so that needs a search as well.

The existing version test parses AppPaths.gph to build a newer version string, so it has to switch to CurrentVersion. Tests should confirm that each request dictionary maps the same keys to the same values as before. They should also confirm that a server version equal to the local one still throws ErrorCode10992Exception and a strictly newer one returns the profile.